The cloud-related dialog in FastReport.Forms should keep working with the reworked cloud client. It still reaches ProviderManager through a long, fully qualified path. It also reads a data source's DataStructure XML in a way that may not handle a standard XML document. Connecting, switching subscriptions and listing a data source's top-level structure items must keep working and stay testable against a local cloud server.

Today the dialog spells out FastReport.Cloud.FastReport.ProviderManager in two places: when it sets the FRCloudProvider for the files mode, and when it restores curSubscriptionVm after a switch to an unpaid subscription. Other code that uses the cloud client also reaches FileManager and ProviderManager through the cloud namespace path rather than by their short names. I will call them by their short names here, which probably needs a using for the cloud namespace that I still have to confirm in this file. The behaviour stays the same: set the provider, then restore the previous subscription, reselect it in subscriptionsCmbx and call FillListView.

To read the structure, the code prefixes an XML declaration to dataSource.DataStructure, loads it into the unqualified XmlDocument and returns Root.Items. I will load it with System.Xml.XmlDocument instead and turn DocumentElement into an XmlItem tree through XmlItem.Read, so the caller still gets only the root's top-level items. I still need to check whether that helper exists or must be written. A test should feed a small structure string with nested elements and check that only the first level comes back, with names and properties intact.